TubeScan's startup creates the signaling services and the defect command, but it never brings up lane handling or the Delta-E zone configuration. Nothing resolves lanes, the inspection has no lane snapshot to read, and Delta-E zones are left unset. These should exist from startup so that lane-aware inspection and Delta-E zoning work.

The startup sequence news up each component in turn: the signal queue settings, the output context, the configurator, and then the telnet "defect add|clear" command. None of these are lane services or lane settings. The lane code depends on the distortion, user-control-scale and roll settings, as the new LaneServiceTests set them up. It therefore needs registering alongside the other services rather than lazily, so the inspection can find the lane service and its snapshot through the registry. I follow the existing pattern and construct the objects in this block. The settings objects are different: LaneDividerSettings and DeltaEZoneSettings need an explicit Register() call, while the services probably register themselves in their constructors, as the signaling ones appear to.

Order matters. The lane settings come before LaneService and SnapshotLaneService, which probably read them at initialization. The snapshot comes after the live service. The IDistortionOffsetSettings and auto-matrix interfaces gain members, so their implementers must be checked. The tests should pin down the pixel-to-mm mapping on the 1000-pixel, 0.5 mm web, and the service-registry cleanup between runs.